When I pick Print from the File menu after opening the income statement, stock value or returns report, that report's viewer and its labels stay on screen. The report area should be cleared for every report, as it already is for the trial balance.

Today the hiding of ReportViewer3, stockvaluerv, acct and pslname happens in the Login sign-in/sign-out path, next to the signout controls, after ExpenseToolStripMenuItem_Click. The shared routine that the File menu relies on hides ReportViewer2, smdailyrviewer and pslistReportViewer, but it does not hide these four. So the income statement, stock value and returns views survive a click on PrintToolStripMenuItem. I plan to move that one line into the shared hiding routine rather than duplicate it. The sign-out path probably still reaches that routine through the expense click, but I need to confirm that so sign-out keeps clearing them.

The existing test only covers the trial balance. I'll replace it with a loop over IncomeStatementToolStripMenuItem, StockValueToolStripMenuItem and ReturnsToolStripMenuItem. After each report is opened and Print is clicked, the test asserts that ReportViewer3, stockvaluerv, ReportViewer1, pslname and sdate are all hidden. Running all three reports in one session also checks that state left by one report doesn't leak into the next.